When registered users are deleted from the users list, only their database records go away. Their signed-in accounts stay in the authentication token cache, so stale sessions for people who no longer exist in the program remain. Deleting a user should also remove that user's account from the token cache, so that a deleted user leaves nothing behind.

Today the delete flow in RegisteredUsersViewModel shows the confirm-delete dialog. For each user in confirmDeleteViewModel.UsersToDelete that is still ticked, it calls userService?.Delete(u.Id), then refreshes the list. Nothing tells the authenticator. The cached MSAL accounts for those email addresses therefore stay behind. I already hold userAuthenticator here, so after the database deletes I await its DeleteUsers with the email addresses of the selected entries. I filter by IsSelected exactly the way the database loop does, because unticking a user in the dialog means "keep it", and that user's cache entry must survive too. Doing it in one batch call after the loop keeps the authenticator's own cache handling in one place. Calling it per user inside the loop would spread that handling out.

The namespaces also move from KDDAData to ALMERIXData. I drop the unused Contracts, BrinoRia.Extensions and MahApps dialog usings, and I make the class partial to match the other CommunityToolkit view models. I still need to check that DeleteUsers exists on IUserAuthenticator with that signature, and what it does with addresses that have no cached account. A test should check that only the ticked users' addresses reach DeleteUsers.